When a contact is registered without a date/time (an empty value or "0"), it should get the current server time of day on today's date. Today a missing date either fails to convert or never gets that fallback, and a supplied date gets overwritten.

Right now `DtaContato` is set by calling `pDataHoraContato.ToDateTime()` on whatever arrives, including an empty string or "0". Those are probably how callers say "no date". Further down, the fallback that builds a time from `clsGr.DataHoraBD(null)` only runs when `DtaContato.HasValue` is true. That is backwards. A contact sent with a real date gets its date replaced by today plus the database time. A contact sent without one never gets the fallback.

I'll treat "0", empty and whitespace-only input as null when assigning `DtaContato`, and flip the condition to `!DtaContato.HasValue`. This fits the nullable design already in place, so I don't need a separate flag. I still need to check what `ToDateTime` does with other malformed strings. Tests should cover three cases: a supplied date is saved unchanged, and both "0" and an empty string produce today's date with the time from `DataHoraBD`.